Several settings readers build an XPath iterator and then, on the very next line, select the same path again, throwing away the first result. It is harmless but confusing, and the code reads as if something was intended there. The duplicate query should go so each read runs its path once.

In this file, three places load an XML document ("Set.xml" once, "AlarmSet.xml" twice), create a navigator, and declare xni with Select on "/Set/xi" or "/Alarm/Hor". The next statement then assigns xni from the identical Select call. Nothing reads the first iterator before it is replaced, so the second call is pure duplication. Removing it leaves behaviour unchanged: the while loop over MoveNext still walks the same node set and reads ValueAsInt the same way. A missing file or non-numeric text still throws exactly where it did before.

The same pattern exists in the related alarm reader, and a variant of it in the brush loaders. In the brush loaders the first Select targets "/Brush/Stop/Scl" and is immediately replaced by "/Brush/Stop/hScl", so I fold each of those into a single query on hScl. No new test is needed. Any existing check should still read the same hour and scale values from sample files.